The helper that logs in, creates the "Hero" character and enters the game with it lives privately inside the dungeon test class. Other engine tests that need an in-game character have no way to reuse it. The flow should be available to every engine test, so they don't each copy the login-and-warp sequence.

Today DungeonTests has a private Enter(params Type[] loaders). It registers a no-op "Main" scene with EngineHost and logs in with the given loaders. It creates "Hero", sends GmsvCharLogin for that uid, then pumps Frames until MainSystem holds a GmsvWarp as its InterSceneParameter and is no longer loading a scene. Last, under a lock on Game.Accounts, it returns the server-side Chara whose Uid matches. Everything it touches is either on EngineTest already (LogIn, CreateCharacter, Frames) or global state, so nothing ties it to dungeons.

I'll move the helper unchanged into EngineTest as a protected method, next to CreateCharacter, and delete the copy here. Existing calls in DungeonTests should keep resolving to the inherited method. I'd rather hoist it than copy it into each new test class, since copies of the wait condition would drift apart. Any other test class with its own Enter would now shadow the base one and still needs a check. The dungeon tests passing as before is the proof.